The entity classes in Tornenix.ERP.DBM are not consistent. CGDatiFatturaR and its siblings carry only the custom DbTable attribute, so tooling that reads standard LINQ table mapping does not see their table names. Each PK also returns a different Domain value. Every entity should expose its table mapping the standard way and report the ERP domain, so that all entities behave the same.

Today CGDatiFatturaR declares its table only through DbTable(Name = "dbo.CGDatiFatturaR", PrimaryKeys = "Id_CGDatiFatturaR"). Anything that discovers mapping through System.Data.Linq.Mapping.Table finds nothing on it. Across the sibling entities the PK classes also disagree on Domain: they return DBM, TornenixERP, Self, ENGINEERING, Default, Manage, One, Tenant and ERP. Some spell out a full qualification such as Tornenix.DBM.Domain, and one uses Tornenix.ERP.Domain. I'm aligning all of them on the short Domain name and Domain.ERP. It's probably worth checking which Domain type that short name now resolves to in this namespace, since one file carries a Domain alias that I'm dropping.

For this file I add the standard Table attribute, fully qualified with global:: so it can't clash with local names, next to DbTable and with the same name string. I keep DbTable rather than replacing it, because other code probably still reads it. The using for Tornenix.DBM.DbTypes looks unused, so I drop it and have to confirm the file still compiles without it. A test should check that every entity has a Table attribute whose Name equals its DbTable Name, and that every PK.Domain returns Domain.ERP.